The Telegram bot's inline buttons need short action codes in their callback data that don't change. Today a code could shift when the list of actions is edited, which breaks buttons on messages already sent. Some action names also don't match the button labels, for example "Start", "Stop" and "Check now". Every action should map to one fixed ASCII character. A character with no fresh readings should show as unknown by default.

The renderer builds its buttons from TelegramUiAction members named MonitorOn, MonitorOff, CheckNow and NotificationsFor. I'm renaming these to Start, Stop, Check and SetNotifications so the code reads like the buttons. I'll also give every member an explicit character value that serves directly as its callback code. I prefer this to a separate lookup table because the code and the name can't drift apart. It's also better than relying on implicit ordinals, which would change if someone reordered or inserted members and would break old messages. None stays 0, so a default or unparsed value never dispatches. The codes are case-sensitive: S is Start and s is Screenshots, C is Check and c is Character. So the encoder and decoder must keep the case exactly and reject any character that isn't a defined member.

TelegramCharacterState gets Unknown as 0, so a default-initialized view means "no fresh readings" rather than a real state. The code that encodes and parses callback data, and the handler's dispatch switch, probably still reference the old names and need a look. Tests should round-trip every action through its character, check that no two actions share a code, and confirm that an unknown character or 0 is refused.